After a daily spin, the wheel's final settle goes the wrong way. Instead of easing to the same resting offset inside the sector it landed in, it creeps toward a sector edge or into the next sector. The first prize guess can then come out as -1 near zero degrees. The wheel should settle at its intended offset within its own sector, so the prize index read from the angle is always valid.

The alignment step in DailySpin takes eulerAngles.z % 36 and loops until that remainder crosses 26. When the remainder is above 26, it rotates by +5 degrees per second, which raises the remainder. That keeps going until it wraps past 36 to about 0, so the wheel stops at the sector start. When the remainder is below 26, it rotates by -5, which lowers the remainder until it wraps to just under 36. In both cases the loop ends only through the wraparound, never near 26. The fix is to swap the signs: rotate negatively when the remainder is above 26 and positively when it is below. The loop conditions stay as they are. Each loop now stops just past 26, slightly above or below depending on direction and frame step. An exact 26 takes the else branch and does not move at all.

With the wheel resting at about 36k + 26, the first guess Mathf.RoundToInt(z / 36) - 1 gives k + 0.72, which rounds to k + 1, so the index is k. That holds from z around 26 (index 0) up to around 350 (index 9), so the old note about getting -1 near zero no longer holds. I'll update that comment, keep the later world-rotation check unchanged, and say in the alignment comment that it moves toward 26. A test should check that the settled remainder is within a small tolerance of 26 from starting remainders on both sides, including values near 0 and 35, and that the first guess stays within 0 to 9.